Two problems in the ship process's H2 drain. First, if the H2 reading fails before any value has been parsed, the wait ends at once, as if H2 were already below 100. The drain is then treated as done without any real reading. Second, after Cancel closes the valves, a step that was still running can open them again, and they stay open. The drain should keep waiting until a real reading arrives, and a canceled process should always finish with the valves closed.

In WaitForH2ToBeLessThan100, h2Value starts at 0.0. When the read throws, the catch block returns h2Value < 100, so a failure before the first good read ends the loop immediately. If I start h2Value at double.NaN instead, NaN < 100 is false, and both the error path and the normal return keep looping until a value is actually parsed. Once a value has been read, the catch block keeps deciding by that last value, as it does now. I prefer this to adding a separate "have read" flag, because the comparison already does the work. A test should use a simulated phx21 whose first GetData returns an empty dictionary. It should check that the first H2 progress reported comes from the real 50 psi reading, so the wait was not skipped.

For cancellation, Cancel sets IsCanceled and calls TurnOffSolenoid right away. But the step loop only checks the flag between steps, so a step already running can open the valves after Cancel closed them. So when the loop sees IsCanceled, I will call TurnOffSolenoid a second time before returning. I also need to update the comment in Cancel to describe the two closings.